Compressing files without a password fails when the caller passes null for the password, which is how a caller with no password naturally says so. The extract requests have the same problem. Passing null should behave like passing an empty string: the archive should be created or extracted with no password. The compress request should also not fail when nobody has registered a response callback.

In the compress request, strPassword goes straight into Uri.EscapeDataString. That method throws ArgumentNullException on null, so a null password stops the request before the post data is built. Both places in this file that build COMPRESS_FILES_DATA do this. The extract requests in the related files escape their password fields (strPassword, FSPassword) the same way, so they fail the same way. The simplest fix is to coalesce null to string.Empty at each escape site. An empty string escapes to an empty string and fills the password slot of the format string exactly as "" does today. I prefer this to rejecting null or adding checks upstream in FileStation, because it keeps the request classes tolerant wherever they are called from. The completion path also calls HttpFSResponseCallback(responseCTX) directly, so an unset callback throws NullReferenceException there. Invoking it with ?.Invoke makes it a no-op when unset.

The tests should pin this down. CompressFiles with a null password and ZipCrypto should still produce a readable zip and report progress ending at 100. ExtractFiles and ExtractFilesAsync with a null password, in both ALL and Part modes, should extract the expected files and return APIResult.Success. The other password escapes in the project still need a look for the same pattern.